The in-game round manager misbehaves in several ways. Only the owner of the manager can vote, kill, heal or watch, so these actions from other players do nothing. The wizard's reveal of another player's role goes to every client instead of just the wizard. A kicked player is hidden but never marked dead. The day/night sky is not synced to clients. A game with too few players to deal the doctor, wizard or vengeful roles crashes. The remaining-players list is built wrong, and the "t" key is often missed. Rounds should work for every player and every player count.

The manager's night and day actions, CmdOnVote, CmdOnKill, CmdOnHeal and CmdOnWatch, are plain Commands that check against a myPlayer field. The manager is a scene object that clients do not own, so Mirror drops these calls from anyone without authority. Even when a call gets through, myPlayer is the manager's idea of "me", not the player who sent it. I'll mark each command as not requiring authority and take the NetworkConnectionToClient sender. From the sender's identity I get the NetworkGamePlayer and then its player, and that becomes myPlayer inside the command. A per-caller lookup is the honest source of who acted. Another field set once at startup would keep the same problem. The self-target guard stays as it is, now comparing against the real sender.

Watching currently fires RpcOnWatch to all clients, so everyone would see the revealed role. Only the wizard should see it. So on the watcher I call myPlayer.RpcTellRole with the target's playerRole and DisplayName. VoteManager's watch gets the same change so both paths behave alike. VoteManager also sets its myPlayer in OnStartServer instead of OnStartAuthority, because the field is a SyncVar and has to be set on the server.

The sky is switched by writing GetComponent<SkyboxManager>().setDay directly inside server coroutines. That only changes the server's skybox. There is already a setDay hook that pushes newValue into SBM.setDay, so the coroutines should assign the manager's own setDay and let the hook update each client. A test can then assert game.setDay as well as the light colour and texture offset.

When the assembly kicks someone, the player object is deactivated but isDead stays false. Later checks that rely on isDead, for example for the vengeful turn, would then misread the kicked player. I'll call playerKicked.RpcKill() before SetActive(false), so the death is recorded the same way a mafia kill records it. The remaining-players loop tests villgers.Contains before adding to remainingPlayers. That skips villagers altogether and lets the others be added again on every pass. The check has to be against remainingPlayers itself. The update loop reads Input.GetKeyDown in FixedUpdate, which can miss a key press between physics steps, so it belongs in LateUpdate.

Edge case: with a small lobby, or a host alone, no doctor, wizard or vengeful is dealt. Then doctor.isDead, wizard.isDead and vengeful.isDead throw. A missing role should be handled like a dead one. If the doctor is null, chosen players die unhealed. If the wizard is null, the round goes straight on to the vengeful turn. If the vengeful is null, morning starts. A lone host should pass from the Mafia turn straight to the Assembly.

Tests should pin these down. A solo host should step Mafia → Assembly without errors. Over a full ten-player round, setDay should flip false at night and true at the Assembly. A kicked player should be both inactive and isDead. A vote sent through another player's VoteManager, and a kill sent through the manager, should be recorded as that player's and not the host's. The watch reveal text should show the target's name and role to the watcher. The PlayerController commands still compare against myPlayer and need the same fix, comparing against this, along with the inverted mafia and vengeful guards.